The geometry and loading code refers to its shared basics helper (the holder of the full-turn constant TWOPI, the invariant number format and the contour colour function) under two different class names across the project. The IFC trimmed-curve code still uses the older name, so it no longer lines up with the rest of the codebase. All references should go through the single current name, so the project builds against one helper. Trim normalisation and arc construction must behave exactly as they do today.

In this IFC file, the trimmed-curve code works with angles in radians. It multiplies the trim parameters by an angle factor. Any value above a full turn has its whole turns removed with Math.Floor, and negative values are left alone. The helper ShiftRadians returns the input unchanged when its absolute value is below a full turn. Otherwise it subtracts floor(parameter / TWOPI) turns. TryGetArc then compares the shifted start and end against zero and against a full turn, within tol2. From that it decides whether the result is a full-circle Arc, an arc on a reversed circle spanning 2π minus parend, or a three-point arc through a midpoint. That midpoint depends on mSenseAgreement. Every one of these uses reads the constant from valleBex.

The need is consistency, not a behaviour fix. The shared helper is now addressed as ggBasic elsewhere. ContourMesh calls contourColour on it, and the load parsers for beam prestress, beam strain and gravity, plus the surface parser, use its ni format for double.Parse. This file is one of the places still on the old name. I want every TWOPI reference here pointing at ggBasic.TWOPI.

I could replace the constant with Math.PI * 2 or a local field, and that would remove the dependency from this file. I'd rather not. The tolerance tests compare parstart and parend directly against a full turn, so any tiny difference in how the value is formed could shift a borderline case across tol2. Keeping one shared constant keeps this code in step with whatever the rest of the project uses. I still need to confirm that ggBasic.TWOPI holds the same value valleBex.TWOPI did. If it does, nothing in the arithmetic changes.

The edge cases all sit at the full-turn boundary. The first normalisation block uses a strict greater-than, so a value exactly equal to TWOPI stays as it is. ShiftRadians uses a strict less-than on the absolute value, so an input of exactly a full turn is reduced to zero. Negative inputs of at least a full turn in magnitude are shifted up by the floor count. All of this depends only on the constant's value, so it stays put as long as the value matches. The same holds for the full-circle results when start and end are both near zero, or when one is near a full turn and the other near zero. It also holds for the midpoint formulas that add a full turn when sense agreement flips direction.

Beyond this file, every other reference to valleBex in the project needs the same treatment. That probably includes the remaining StructLoads parsers and anything else using ni or contourColour. The other changes also move to names such as Host, Index, Name, mGroup and mDummy, and call FieldParser.GetKeyword with a ref count argument. Those belong to the same consolidation but don't touch this file. Once nothing refers to the old name, I still need to check whether valleBex remains in use or can go.

Tests should pin down the arc results around the boundaries. Trims at 0 and at a full turn, in both orders, should give a full-circle Arc. Parameters above a full turn should reduce to the same arc as their reduced values. A start near zero with a positive end, with mSenseAgreement false, should give a reversed-circle arc spanning 2π minus parend. With degree-based angle factors, the three-point midpoints should land on the expected side of the circle.